The limit break screen misbehaves once materials are chosen. Only the next empty slot is visible, so the materials already picked disappear from the screen. The gold total does not match the cost that the limit break calculation uses. The screen still relies on the per-level status array and the old long-press callback, which the rest of the card screens no longer use. The screen should show every chosen material plus the next free slot, charge what the calculation charges, and open the base card's detail on a long press. Moving between the base, material and movie screens should behave like the other character screens.

In its setup the scene reads `mContext.baseCard.GetStatus()` into `mstCardStatus`. The old comments describe this as an array running from level 1 to the maximum level. For the level-before label at the cap, it indexes that array at `Level - 1` and prints `mcs_maxlevel`. The condition guarding that branch already compares `Level` against `GetMaster().mcs_maxlevel`. Reading the same field through an array index therefore only adds a way to go out of range. I'll take `mstCardStatus` from `GetMaster()` and print `mstCardStatus.mcs_maxlevel`, so the label and its condition read one record. The long comment about the array's layout goes with it.

The slot bug is a single comparison. The loop over `FeedCards` activates a slot only when `i == mContext.feedCards.Count`, and the comment even spells out that with two materials only slot 2 shows. What's wanted is the chosen materials plus the next free slot, which is `i <= mContext.feedCards.Count`. I'll rewrite the comment to say that with two materials slots 0 to 2 are active. There are two edge cases. With no materials, only slot 0 shows, and that is the same as today. When the count reaches `FeedCards.Length` or more, every slot is active and no free slot remains, which is fine because the loop is bounded by the array.

The gold total adds up `feed.GetMaterialCost()` for each material. That is a per-card figure, independent of the base card. The probability shown on this screen comes from the limit break calculation. I'll take the cost from the same source, `LimitBreakSolver.MathProbability(mContext.baseCard, feed).cost`, so the displayed gold can't drift from what the calculation charges for that base and material pair. I still need to confirm that the calculation's result exposes `cost` with that meaning.

Other screens are moving off the `FlowCanvasHelper` and `Extensions` namespaces. The new card icon, for example, registers its long press with `EventDelegate.Set(longPress.onLongPress, ...)` on a `UILongPress` added through `AddMissingComponent`. I'll drop both usings here. The `pressEvent.Callback` assignment becomes `EventDelegate.Set` on `onLongPress`, so a long press plays `SE_0006` and opens `CharacterDetailScene` for the base card as before. I still need to check that `AddMissingComponent` resolves without the `Extensions` using. The icon code calls it that way, so it probably does.

The three transitions in `OnTapBack`, `OnTapOK` and `OnTapAdd` pass `stackCurrent: false` to `SceneManager.ChangeScene`. `CharacterGrowSelectScene` drops the same argument on its calls, and I'll match it here. I should look at what `ChangeScene` defaults to now. If the default still stacks the current scene, going from base selection to the feed screen and back might behave differently. The back navigation to `LimitBreakSelectBaseScene` still carries `feedCards` in its context, so the selection survives either way.

A test should pin down the following. With zero, one and two materials, exactly slots 0 through the count are active. When the count is at or past the slot array's length, all slots are active and nothing throws. The gold label equals the sum of the solver's costs for each material against the current base card, formatted with `#,0`. At the maximum level, the before-label shows `GetMaster().mcs_maxlevel`. A long press on the base character texture opens the detail scene for that card.